Under Mono on Linux, a mode button that is pressed does not turn the pointer over the diagram into its button image. The crossing button is one example. The pointer should take on the button's image at its own size, and be see-through wherever the image is transparent. Users then see which mode they are in.

In ModeButton, the cursor is set by building a Bitmap from the control's BackgroundImage or the tool-strip item's Image. A Cursor is then made from bm.GetHicon. Windows accepts that icon handle as a cursor, but under Mono the handle is not an X cursor, so the X server does not show the image. I will not patch this here in isolation. ButtonMode and several modes (zoom, rect zoom, rotation) build cursors the same way, so I am adding one shared helper, ButtonMode.CursorFromImage, and routing every one of them through it. The helper saves the icon from the handle to a stream and reads it back as a cursor.

One catch is that Mono writes the icon's AND mask empty. The mask is the last rows of the data, bottom row first, so I set the bit for each pixel whose alpha is under 128, padding each row to 32 bits. Without that, the transparent parts would show as solid. The hot spot should stay in the middle, as on Windows.

The test should press the crossing button and move the pointer onto the OpenGL control. It should then read the X server's cursor through XFixesGetCursorImage and check two things: the size matches the image, and each pixel's opacity matches the image's alpha at the 128 threshold.